The drop-ball redrop is supposed to release half the level's ball count from each dragon, but every drop releases the full GameDB.NumBalls, because the emitter ignores the amount it is asked to drop. Each drop should release exactly the requested amount, so redrops stay balanced against a level's configured ball count.

Right now DropSomeBalls(int Amount) reloads numBalls from GameDB.Instance.NumBalls, sets the ball type count, and then overwrites Amount with numBalls. Its doc comment even says the amount is ignored. So whatever a caller asks for, including a redrop that asks for half, the emitter drops the level's full count. The fix is to stop clobbering Amount and let the drop use it. numBalls still gets reset to GameDB.NumBalls at that point, so a count set through BeginNewDrop lasts only until the next drop, and marbleList stays sized by numBalls. I also want numBalls taken from GameDB during setup, next to the max velocity lookup, so it holds the real level count before any drop runs and not an unset default. Both doc comments need rewriting to describe the new behaviour.

I still need to check the rest of DropSomeBalls: where Amount is consumed, and whether an Amount larger than numBalls could overrun marbleList. I also need to confirm the redrop caller passes NumBalls / 2, since integer division rounds odd counts down. The test should pin the exact active count after a BallDrop row: the balls already in the jar plus 2 * (NumBalls / 2), with every dragon at dropWave 2.